When a picture has unsaved changes and the user closes the program, they are asked whether to save. If they answer Yes but the save is refused because the picture is over the freeware file size limit, the close should be called off so the user keeps the picture and their changes. It should not go ahead and lose work that the user just asked to keep. Answering No should still let the close go ahead. This behaviour needs a test that runs through the real message boxes, including the follow-up notice about the limit.

The close path goes through CancelShutDown on the starter interface. When there are unsaved changes it asks the user whether to save. I need to confirm in that code that a refused save, such as one blocked by the freeware size limit, makes CancelShutDown return True. If the return from the save attempt is ignored there, or only a user Cancel is treated as calling off the close, the program would shut down and throw away the changes. That is the case I want covered, and the shutdown logic may need a fix alongside the test.

Testing this means answering more than one dialog in sequence. First comes the Yes/No/Cancel save question. Then, when the save is refused, an OK notice about the limit. The existing timer-based helper above this spot handles a single interaction. So I'll add a small helper, AnswerMessages, that takes button captions in order. On each tick it looks through the visible open forms for a Button whose text matches the next caption, ignoring the & accelerator marker. It clicks that button and stops the timer once the last caption is used. Matching on caption rather than on a form type keeps it working for standard message boxes, since I can't get at their buttons any other way. A caption that never appears would leave the timer running, so the test order has to match the real dialog order.

For the test, I'll build a file with BlocksFile(1200, 40), turn the limit on, open the image and press TSBtnFlipH so there are unsaved changes. Answering "Yes" then "OK" should give CancelShutDown() = True. Then, with the limit off, answering "No" should give False. That pins both outcomes, and the file is deleted afterwards.